The host form no longer builds against the current PlugIn interface library: the DeviceType and DockPosition names it uses for boards and docking no longer match what the library defines. The host needs updating so it compiles and keeps opening, tracking and zeroing boards correctly.

Today the form tags each successfully opened device with DeviceType.IOBoard before putting it in devicesBar. On shutdown it zeroes outputs only on entries with that same type. The tool-window switch also maps DockPosition.Middle to a SplitTop dock. These member names probably no longer exist in the PlugIn enums, since the feature plugins are moving to names like Top, None and Floating. I rename rather than add casts or keep old aliases. Renaming keeps one vocabulary across host and plugins.

The tag and the Dispose check have to change together. If only one changes, the shutdown loop silently skips every board. I also need to check that the switch does not end up with a duplicate Top case. Plugins that used Document now pass Top, so the AnalogIO comment about a document tab needs a look. A test should check that an opened board is tagged Mainboard, that its outputs are zeroed on dispose, and that Top docks as SplitTop.